The cleanup service and its tester only handle HTTP and SOAP errors when calling a repository. If a configured repository fails in any other way, for example when its discovery document points at an ordinary web page instead of a service, the exception is not caught and the cleanup thread ends. Later repositories in the list are never cleaned, and the failure is not logged. Any failure should instead be logged with the repository URL, the exception type and its message, and the loop should go on to the next repository. Tests should cover this case.

The cleanup loop calls each repository named in cleanup.xml. It catches HttpException and SoapException and turns each into a line of the form URL, "Cleanup failed", the exception kind and its message. Any reply that does not end in "performed" is passed to error(). The comment there says plainly that other exception types are not caught and end the thread. A repository URL that resolves through a disco file to a page such as login.aspx probably makes the proxy throw an InvalidOperationException when it gets HTML back. That escapes both catch clauses, so the thread dies before it reaches the remaining entries.

I will add a final catch for Exception after the two specific ones, in both the service and the tester form. It builds the same kind of line, using the exception's type name so the log still says what went wrong. I considered catching only InvalidOperationException, but that would leave every other unexpected type able to kill the thread in the same way. The general catch has to come last because C# rejects the HttpException and SoapException clauses if they follow a catch for Exception. The outdated half of the comment goes, because no exception can end the loop any more.

The tests need a repository that fails this way. CleanupTests will keep the injected Host so Config() can write a retry.disco into the host's download area. Its soap address points at login.aspx with the RetrySoap binding. The entry format takes the URL as a parameter, and the config lists three entries: the disco URL under /download/ with the admin password, then Retry.asmx with admin, then Retry.asmx with the wrong password. Putting the failing entry first matters, because it proves the loop continues past it.

The service test then expects two log entries instead of one. The first must contain "/download/retry.disco Cleanup failed InvalidOperationException ", with a trailing space where the message starts. The second must still contain "Retry.Cleanup failed: invalid credentials" and "EntryType: 1". The successful admin entry should log nothing, as before. The form test changes in the same way and reads the credentials failure from Entries(2)[1]. The renamed test reflects that more than one repository can now fail and be logged.